The customization initializers for characters and stuff, and the camera zoom script, are hard to read. Locals are named `gameObject`, which shadows the inherited component property of the same name. They are declared as null and then assigned on the next line. There are redundant `(bool)` casts and `base.` prefixes on inherited members like `transform`, `camera` and `animation`. I want these scripts tidied so each local has a meaningful name and the code reads like hand-written Unity C#. Behaviour must stay exactly the same: instantiation, component stripping, parenting, scaling, rotation and naming are all unchanged.

Right now `InitializeCharacter` declares a local `gameObject` set to null and then immediately assigns it from `Object.Instantiate`. That local hides the MonoBehaviour's own `gameObject` property for the rest of the method. A reader then has to work out that `gameObject.transform.parent = base.transform` parents the new instance under this component's transform. `Awake` does the same thing, testing the result with `(bool)gameObject` before caching its transform in `charTransform`. `StuffCustomizationInitializer.InitializeStuff` follows the same pattern, and `CharacterCustomizationZoom` prefixes every inherited accessor with `base.`.

My fix is to rename the locals by role: `character` in both methods here, and `item` for the stuff prefab. I fold the null declaration into the instantiation and drop `base.` everywhere. Once the local is no longer called `gameObject`, `transform` refers unambiguously to the initializer's own transform, so nothing else needs qualifying. I also drop the explicit cast in `if (character)`. UnityEngine.Object's implicit bool conversion already does the same destroyed-or-null check, so the branch behaves identically. I considered keeping `base.` for explicitness, but these classes don't override those properties, so it only adds noise.

The order of operations in `InitializeCharacter` has to stay exactly as it is. `DestroyImmediate` on the `CollisionHandler` must run before anything else can trigger it. The collider must be disabled before the deferred `Destroy`, as the existing comment explains. The characterNumber-index comment in `Awake` stays too. A quick check in the customization scene should confirm four things. The character spawns as a child named "character" at local zero, with the configured scale and yRotation. It has no collider or CollisionHandler. Stuff items get their displayName and rotation. The zoom still plays its animation when zooming in and snaps back to the saved position and rotation when zooming out.